The access rights optimistic-concurrency presenter still sits on a credentials-only base class that mirrors the general entity presenter hierarchy under different hook names. Access rights, and the other credentials presenters, should work like every other entity presenter. Then there is one conflict-dialog flow to maintain, and fixes to the shared flow also reach this module. The dialog's behaviour must stay the same.

Today AccessRightsOptimisticConcurrencyViewPresenter derives from CredentialsEntityOptimisticConcurrencyViewPresenter and overrides three hooks. Read loads the entity through IAccessRightsProxyService.GetById. Fill passes original, current and stored to DialogView.FillControls. Store calls Update(stored, current, true, CurrentSessionToken). The general EntityOptimisticConcurrencyViewPresenter names its hooks FillControls and Overwrite. It probably does not ask subclasses for a read hook, so I expect the stored copy comes from the shared flow, but I still need to confirm where that base gets it. Rather than keep a parallel base with renamed methods, I move the presenter onto the general base. The same goes for its siblings (access credential, access rule, credential data input, authentication factor) and the edit presenters, so the credentials-specific bases can go.

The bodies stay as they are: FillControls still forwards all three versions, and Overwrite still forces the update with the session token. I need to check that CurrentSessionToken and DialogView are reachable from the general base, and that SystemObjectCode still resolves to AccessRights. A test should open the conflict view and check that all three versions reach the dialog. It should also check that confirming the overwrite calls Update with force set to true and the current session token.